Several screens in the LandaNor game use names that say the wrong thing, and this makes the centring code hard to read. A field called screenMidPoint actually holds the full screen size, not the midpoint, and a comment has to warn readers of that. A gamepad buttons variable is called gamepad1, and a draw line has a stray space before ".X". The names should say what the values really hold, so the text-centring maths reads correctly on its own. Behaviour must not change.

In this screen, initialization copies GlobalVariables.vScreenDimensions into a Vector2 named screenMidPoint, casting each component to int to drop any fraction. Draw then divides it by 2 to find the centre and subtracts half the measured text size to get the top-left draw position. The code works, but the name claims the value is already a midpoint. The comment there starts by warning readers of that, and anyone who trusted the name could easily take out the "/ 2" and push the text to the bottom-right. I could store a true midpoint and drop the halving in Draw instead. But the same field and the same halving appear in other screens, and renaming keeps the arithmetic exactly as it is, so I am renaming it to screenSize.

Once the name is accurate, the warning comment can shrink to a plain note that Draw halves the size and that the int cast drops any fraction. In Update I am renaming gamepad1 to buttons, because it holds the Buttons struct and not a gamepad. The A-on-release logic with aUp stays exactly as it is. I am also removing the stray space in "textsize .X". textsize still serves both as the measured size and as the draw position, and the 800x480 example in the comment still holds.

The same screenMidPoint pattern in the sibling screens needs the same rename so the project stays consistent. No behaviour should change, so the check is simple: for an 800x480 screen and 200x100 text, the draw position should still be (300, 190).